The Postgres member of the database engine enumeration is named inconsistently with the product name other code now expects (PostgreSql). Rename it throughout so every engine switch, including connection-string description and carry-over, keeps recognizing Postgres profiles instead of silently falling through to defaults.

ConnectionStringDescriber switches on DatabaseEngine twice: once to pick a describer, where an unmatched engine yields null, and once to carry stored values into a candidate string, where an unmatched engine just returns the candidate. Both arms for Postgres name DatabaseEngine.Postgres. The new database-override helper already matches on DatabaseEngine.PostgreSql, so the enum member is being renamed, and every switch has to follow or the build breaks. I'm renaming the member rather than adding an alias, because two names for one value would keep both spellings alive in switches and invite duplicate or missing arms.

The describer methods themselves, DescribePostgres and CarryOverPostgres, can keep their names; only the case labels change. Other switches on DatabaseEngine across the project, and any place an engine is persisted or parsed by name, probably need a look too, since a stored "Postgres" string would no longer parse. A test should pin that a PostgreSql profile is still described (non-null) and that carry-over still applies for it, not just returning the candidate unchanged.